On Linux, the Feedback menu entry and the menu entry for buying the Ultimate Edition do nothing useful. The feedback mail should open in the desktop's mail program, and the buy page in its default browser. The app now runs there, and these entries are how users reach the vendor.

Both menu handlers call Process.Start directly on a mailto: or http address. That depends on Windows shell association, which does not exist on Unix under Mono. symevioTools is gaining an OpenTarget helper that calls xdg-open on Unix and keeps Process.Start elsewhere. I route both handlers through it, matching the manuals, the PDF printing paths and the trial link, so there is one cross-platform way to open things. The feedback subject and body come from Lang and probably contain spaces, umlauts or line breaks. Passed raw, they break the mailto URI once xdg-open hands it to a mail client. I escape both with Uri.EscapeDataString, and I leave the fixed address and the buy URL as they are.

A test should put a recording xdg-open first on PATH. It should then click feedbackToolStripMenuItem and dalviNorUltimateEditionKaufenToolStripMenuItem on a MainForm, reaching them by reflection because the fields are private. Finally it should check that the logged targets are the escaped mailto and the buy URL.